The online-match handlers and the word-chain game logic are full of local variables that do nothing. Some are never read, such as an opponent name that is looked up and thrown away and several unused copies of the match word. Others are just aliases of a field or parameter: the incoming invite, the incoming match, and the random word. They produce compiler warnings and make the code harder to follow. Remove this clutter so the code reads directly, while accepting and declining invites, starting matches and sending turns all behave exactly as they do now.

In the turn-based handlers, `startingPlayer` is filled from `GooglePlaySample.Util.GetOpponentName(match)` and never read. `PressOkInvite` and `PressRejectInvite` copy `mIncomingInvite` into `arg` only to read `InvitationId`. `PressOkMatch` copies `mIncomingMatch` into `mach`, then uses `mach` both for `OnlineManager.MatchData` and for `OnMatchStartedOut(true, ...)`. None of these locals is changed between the copy and its use. Each field is set to null only after the call that reads it, so reading the field directly gives the same value. Dropping the opponent-name call assumes it has no side effects. It probably is a plain getter, but I still need to check that.

The game class has the same pattern. `character` and the inner `rndWord` only alias the word, `beforeText` and both `dataWord` locals are never used, and `token = allText + ""` copies `allText`. C# strings are immutable, so `allText` at the moment of the call is what `SendTurnData` gets. The coroutine that appends the new word's leading letters runs later and cannot change what was passed. The comment there needs rewording, because it talks about a copy that will no longer exist. Unlike the handler locals, these are behaviour-neutral with no side-effect check needed.

I am only removing these locals, not restructuring anything, because every other choice would change behaviour; the null handling in `PressOkMatch`, for example, stays as it is. A test should pin down that accept and decline pass the same invitation ID as before, that OK-match gives `MatchData` and the callback the same match object, and that the chain text sent on a turn and the stored word lists come out the same.